The selection-marker drawing in the pixel ruler's render code is very hard to follow. Its local variables have names that say nothing about what they hold, such as `section`, `image`, `remainder`, `handle`, `method`, `touchBinding`, `engage` and `device`, and a comment even refers to one of them by its meaningless name. Anyone changing how the ruler marks the selection's edges, its centre or help lines has to decode each variable first. The wanted outcome is code whose names describe what they hold, with exactly the same drawing behaviour.

The render method works out where the design stage sits relative to the ruler, using their positions in the shared parent. It then computes three marker positions for the current selection: the near edge, the centre and the far edge. For a horizontal ruler these come from `SelectionBounds.Left` (rounded by adding 0.5 and truncating) and `Width`. For a vertical ruler they come from `Top` and `Height`, both truncated. Each marker is kept only if it falls between 0 and the ruler's actual length. Each kept marker becomes a pair of nullable start and end points. Those points feed a `GuidelineSet`, offset by 0.5 so the one-pixel green line lands on a single pixel row or column. The method then draws the green lines, and also draws vertical or horizontal help lines shifted by the same stage offset.

None of that is obvious from the current names. The two integer offsets are called `remainder` and `handle`. The six points are `section`, `image`, `common`, `properties`, `sample` and `pointTo`. The edge and centre values are `method`, `touchBinding` and `paint` in one branch, and `engage`, `notificationMessage` and `subMessages` in the other. The help-line position is `device`. The only fix needed is to give each variable a name that matches its role. I will rename `remainder` and `handle` to `offsetX` and `offsetY`. The computed values become `leftEdge`, `rightEdge` and `centreX` in the horizontal branch, and `topEdge`, `bottomEdge` and `centreY` in the vertical branch. The help-line check value becomes `rulerPosition`.

The point variables are shared by both orientations, so they cannot be named left/right or top/bottom. I will use `nearEdgeStart`/`nearEdgeEnd`, `centreStart`/`centreEnd` and `farEdgeStart`/`farEdgeEnd`, which fit either branch. The code also suggests a bigger restructuring: the six near-identical null-check blocks could become a loop over a small collection of line segments, or the two branches could share a helper. I am not doing that. A rename alone can be checked by reading, and it keeps every calculation byte for byte as it is. Folding the blocks would touch control flow in a rendering path that has no automated coverage.

Behaviour must stay the same in every detail. The inclusive `>= 0` and `<= ActualWidth`/`ActualHeight` bounds stay. So do the 0.5 rounding on `Left` only, the integer division for the centre, and the `ActualHeight + 1` / `ActualWidth + 1` extents on help lines. The help-line test uses a strict `<` on the ruler length together with `begin.X > 0` or `begin.Y > 0`, and that also stays. Whether the asymmetry between `Left` and `Top` rounding is intended is a separate question worth raising on its own, not folded into a rename. The misspelled `guidlineSet` local is outside this cleanup, so I leave it.

Beyond the identifiers, the example comment in the horizontal branch names `remainder`, so it has to say `offsetX` or it becomes misleading. Every use of the offsets in the help-line guideline loop and the help-line drawing loop must switch together. A missed one would not compile, which makes a compiler-driven rename reliable. No other files reference these locals.

A test for this should pin down the rendering output rather than the names. For a horizontal ruler with a known stage offset and selection bounds, it should check the guideline X values and the drawn line endpoints. The comment's example is a good case: offset 35, Left 10.6 and Width 20.9 should give 46, 66 and 56. It should do the same for a vertical ruler with fractional `Top` and `Height`. It should also include a selection partly outside the ruler, so that the out-of-range markers are still omitted.